The window class is cluttered with one-line wrapper methods like CleanupTunnelStep and CleanupTunnelFinal that only forward to a real helper, plus suffixed names (V2, Safe, Final, Clean) that hide what runs. Callers should invoke the real helpers directly, with no change in behaviour.

In this file the fault path and the tunnel-exit path each await Task.Run on a wrapper, CleanupTunnelStep in one and CleanupTunnelFinal in the other. Both wrappers do nothing but call CleanupTunnelSafe. Anyone reading has to jump away to learn that both cleanups are the same. I'm deleting those wrappers along with the other pure forwarders, CleanupTunnelRetry, DisarmLeakProtectionStep and the VerifyCleanup pair. Both sites will pass the CleanupTunnelSafe method group straight to Task.Run. It returns void, so it binds to the Action overload and the explicit new Action is no longer needed. The awaited work and its order around StartProtectedRecoveryLoop and ResetDisconnectedSafe stay the same.

Other files need the same treatment. DisarmLeakProtectionSafe is passed directly as a Func<bool>. The dialog and detail names drop their V2, Safe, Final or Clean suffixes. The nav buttons should call ShowProtection and ShowSettings. Those names now have to resolve to the intended screens, because the old info-card methods get renamed to free them, and I still need to confirm that. I also need to search for leftover references to the deleted wrappers. A build plus a quick check of disconnect and fault recovery should be enough, since nothing changes semantically.